On the pen panel and the other scrolling panels, a tap that starts somewhere other than the panel can still select an item when the finger is released. That happens if the release lands within 10 pixels of an earlier press on the panel. Only a press that begins on the panel and is released close to where it started should select anything.

Today, on mouse-down, PanelDownPen1 raycasts and records v2 and clears isScroll only when the hit is the panel collider. On mouse-up, though, the tap check looks only at Vector3.Distance(v2, pt) <= 10. A press that never armed leaves v2 holding the start point of some earlier press on the panel. If the new release happens to fall within 10 pixels of that stale point, it counts as a tap and selects a button. isScroll exists but is never consulted, so it does nothing here.

My fix is to set isScroll to true at the start of every press, let the existing panel-hit branch clear it, and require !isScroll in the release check. This reuses the flag rather than resetting v2 to some sentinel value. The same pattern shows up in the sibling panel scripts, so they need the matching edit. A test should cover two cases: a press off the panel released near an earlier panel press selects nothing, and a press on the panel released within 10 pixels still selects.